The encoder flow classes name their fields misleadingly. The iPhone Sox/FFmpeg flow holds its AudioEncodingSession in a field called zalnetraGUI, although it is a session object and not a GUI. It holds its AudioConversionFlow in a field called executables, although it is one conversion helper and not a set of executables. The generic Sox and Sox/FFmpeg flows, and the session's own reference to the main controller (_zalnetraSettings), have the same problem. The names should say what each reference actually is, so the flows are easier to read and maintain. Behaviour must not change at all.

In the iPhone Sox/FFmpeg encoder flow, the constructor takes an AudioEncodingSession and stores it in a field named zalnetraGUI. It also builds an AudioConversionFlow from that session and stores it in a field named executables. The rest of the class calls through these two fields: FinishedEncoding uses them for the temp path, the logging and CleanUp. The state switch uses them to resolve tool paths, to check error codes and output file sizes (the 1000-byte threshold and codes such as 100000, 100001, 300000 and 300001), to build arguments and to parse console output. None of that logic is wrong. The problem is only that the names describe something the objects are not, so a reader has to work out that "GUI" is really a session and "executables" is really a single conversion flow.

The clearest fix is a pure rename. The constructor parameter is already called session, so the session field becomes session. The AudioConversionFlow field becomes conversionFlow, matching its type. The constructor assignments then read naturally, with this.session = session. I keep the this. prefix where the code already uses it. I don't add it where it is missing, as in FinishedEncoding, to keep the change purely about names. I'm not extracting a shared base for these flows, even though the generic Sox/FFmpeg flow duplicates almost the same FinishedEncoding body. That would be a structural change mixed into a naming cleanup and would make review harder.

The same two fields exist, with the same bad names, in SoxFfmpegEncoderFlow and SoxEncoderFlow under the Generic namespace. I rename them identically so all flows stay consistent. In the session class itself, the MainController reference _zalnetraSettings becomes _controller, because it is the controller and the session only forwards calls to it: StartNextEncode, IsEncoderIdle, GetRingtoneFolder, GetWorkingFolder, IsAutoItunesAddEnabled and GetFirmwareVersion. The session's _zalnetraGUI field is a ConversionBridge, and I'm not renaming it here. The fields are private, so nothing outside each class can refer to them. I still need to search the remaining encoder flows, probably other device folders, for the old names so no flow keeps the outdated pair.

For edge cases, I check that each private field name is used only inside its own class, so no other member or partial class breaks. The comments in FinishedEncoding and the state switch stay untouched and remain accurate. They describe the shared try block that skips the second delete, CleanUp running after a caught exception, and step 4 running only when adding to iTunes is enabled. Those comments talk about behaviour, not field names.

The risk is low, because the compiler catches any reference I miss. A missed rename fails the build rather than silently changing behaviour. The one thing to watch is accidentally swapping the two fields in a call site, for example calling GetTempPath on the conversion flow instead of the session. AudioConversionFlow has its own GetOutputPath, so a swapped call there could still compile and return something different.

A test should pin down that the flows behave the same before and after the rename, which is mostly an output check. For the iPhone flow's state 3, these cases should hold:
- A positive error code from the conversion flow returns 0.
- A missing output file sets 100000.
- An output under 1000 bytes sets 100001.
- Otherwise the flow moves to step 4 only when IsAutoItunesAddEnabled is true.

FinishedEncoding should still log both DELETE warnings and still call CleanUp when a delete throws.